When a product transfer writes the destination inventory but the matching transaction record then fails to save, the destination quantity stays changed. If the destination had no row yet, the new row stays too, so balances and the journal no longer agree. Separately, one save path can end without success while the busy indicator keeps spinning and the user gets no message. After a transfer, resetting the form also leaves the "from" picker without its vehicle classification. Wanted: undo the destination edit when the journal write fails, tell the user when a save fails, and reset the picker fully.

The transfer method first updates the ProductInventory table at the destination. Where rows already exist at the destination, Flag is set and their QTY is changed in place. Otherwise a new feature is created with AddFeatureAsync. Either way, ApplyEditsAsync saves the edit to the local geodatabase. Only after that does it call InsertProductInventoryTransaction. If that call returns false, Success becomes false but the destination edit is already saved. Nothing links the two writes, so a failed journal insert leaves a balance change that no transaction row accounts for.

I am not trying to reorder the steps or wrap them in a geodatabase transaction. I will compensate instead. I keep references to the two things I might need to undo: the list of queried destination features, which I capture at the point where queryFeaturesList is built, and the feature passed to AddFeatureAsync. If the insert fails and Flag is set, I write TransferToQuantity back into QTY on each destination feature and update it. TransferToQuantity is probably the destination's pre-transfer balance, and I need to confirm that before relying on it. If Flag is not set and a feature was added, I delete it. Then one ApplyEditsAsync call saves the rollback. All of this stays inside the existing try, so a failure during the rollback still reaches the catch. One case to check: if Flag is true, destinationFeatures has already been assigned, because Flag is only set after the query runs.

In the earlier save routine, control can fall out of the nested loops and conditions without reporting anything. The success paths probably return or show their own messages before that point. I will set IsBusy to false and show an Info popup saying "Feature not saved successfully." so the spinner stops and the user knows the save failed.

In the reset after a transfer, the code clears TransferFromPicker's text and selection. I also set its ClassId back to "Vehicle" so the picker is in the same state as on first load. Tests should cover three things. First, a failed transaction insert restores the original QTY on an existing destination and removes a newly created destination row. Second, a successful transfer is unaffected. Third, the fall-through save path clears IsBusy and shows the popup.